When settings are turned into command-line arguments, a property whose setting attribute declares a custom VariableName is still emitted under its property name. The loaders then look for the custom name and miss the value. Both the single-string and the per-argument-list outputs should use the custom name whenever one is declared.

Today both serializers build each argument from propertyInfo.Name. ToCommandLine appends " /Name=value" to a single string. The list-based variant adds "/Name=value" as separate elements without quoting. The existing comment already notes the mismatch: the environment loader looks settings up by the attribute's VariableName when one is set, so any renamed setting round-trips under the wrong key and is silently lost.

The fix is the same rule the loaders use. If attribute.VariableName is null or empty, I fall back to the property name; otherwise I use VariableName. I apply it in both places so the two outputs stay consistent. The quoting in ToCommandLine and the lack of it in the list form stay as they are. A test should give a property a custom VariableName and check that both outputs carry that name and that loading the output back restores the value. A second property with no VariableName should still appear under its property name.